The in-app billing helper in the Android app no longer builds against the shared portable libraries and the current purchases binding. It should compile again and keep its current behaviour, including the day-counting helper, so the app can build as it moves onto the portable libraries.

The file imports prinotix.HoursTracker.Csharp.Portable.Business.UserSettings as a namespace, but in the portable library UserSettings is a type. The plain using therefore fails. The RevenueCat.Xamarin.Legacy namespace also no longer resolves, and the purchases types now live under Com.Fenmevel.Purchases. That name is unclear to me, so I will confirm it is the right binding namespace. I will switch to a using static for UserSettings rather than qualifying every member access. That keeps the call sites in this file unchanged and leaves less to get wrong. The rest of the app is probably going through the same move onto the portable namespaces, so other files will need matching import changes.

GetUniqueDaysWithTimeEntries calls HoursTrackerUiModel.GetAllTimeWorkedEntryWithJobPayDetailsViews, which now requires a CancellationToken. The helper is static and synchronous, reads .Result, and has no token of its own to pass on. Adding a token parameter would ripple out to every caller for no gain here. Passing CancellationToken.None keeps the current semantics, where nothing cancels the call. A check should confirm that the project builds and that GetUniqueDaysWithTimeEntries still returns one entry per distinct JustAnchorDateLocal across all entries.